The motor garage page has no layout for individual garages in its list, so the bound entries have no defined look. Each garage should appear as a white, read-only row that pairs captions with values for name, address, area, email, phone and mobile, so users can read a garage's contact details at a glance.

The MotorGaragePage builds its UI in code, and other pages in the same effort (PolicyListPage, MemberDetail, HealthClaimPage) are gaining item-template factory methods that return a view or cell for a DataTemplate. The garage page needs the same: a method that builds one garage's visual. I use a two-column grid with star widths, white background, margin 20 by 5 and row spacing 5. One auto-height row per field holds a fixed caption in column 0 and a label bound to the model property in column 1. The fields are Name, Address, Area, Email1, PhoneNo1 and Mobile1. A small array of caption and path pairs in a loop keeps this shorter than six hand-written blocks.

The grid goes inside a ViewCell with IsEnabled set to false, because garage rows are for display only and have no tap handler. That means the list this is attached to is probably a ListView, which takes cells. I still need to check that. The method is static since it uses no page state. Wiring it into the list's ItemTemplate and checking that the property names exist on the garage model both still need a look. A test should bind a sample garage and check that each caption sits next to its matching value.